The test host's reset between runs clears the recorded opened URLs only after the ad-plugin reset, away from the matching clearing of played audio. Recorded-output state should be cleared together, before the ad reset, so the reset reads clearly and a failing ad reset cannot leave stale URLs behind.

The reset destroys every object in Engine.Objects, restores internetReachability and clears AudioSource.Played. It then replaces RewardBasedVideoAd.Instance and uses reflection to set AdMobReward's private static rewardBasedEventHandlersSet back to false. Only after that does it clear Application.OpenedUrls. The comment about the ad plugin "starting afresh too" therefore sits between two recorded-output clears that belong together. The reflection step is also the most fragile part. If the field is ever renamed, GetField returns null and SetValue throws, and OpenedUrls keeps the previous test's URLs, so assertions about opened links fail for a confusing reason.

I am moving the OpenedUrls clear directly after AudioSource.Played.Clear(). This keeps the same set of resets and changes only their order. I am not wrapping the reflection in a guard, because a silent skip would hide a broken reset. A test should pin down that OpenedUrls is empty after a reset even when the previous run opened URLs.